Callers across the UI still reach shared managers through the generic form Singleton<MainWindow>.Instance, and the same form is used for SideMenu and Connection. This is verbose and inconsistent with static calls like MainWindow.RefreshWindow(), which already sit on the type itself. We want every caller in the side menu content button, the list buttons, the create windows and the reset button to reach these managers as MainWindow.Instance, SideMenu.Instance and Connection.Instance. Behaviour must stay the same: editing, deleting, highlighting and refreshing should work exactly as they do now.

In SideMenuContentButton, Edit() forwards currentSection to Singleton<MainWindow>.Instance.EditSection. The delete path fetches mainList from that singleton and compares CurrentWindow against it before calling MainWindow.RefreshWindow(). Two highlighting blocks check CurrentWindowType == WindowType.MainList and cast CurrentWindow to MainListController to compare section ids. All of these go through the generic wrapper. That is awkward next to the static MainWindow.ChangeWindow and RefreshWindow calls that already live on the type.

My plan is to have each call site reach the instance through the type itself, as MainWindow.Instance. The other way would be to leave the generic Singleton<T> and add a helper, but that keeps the two styles side by side. I rewrite only the access expression and leave the logic alone: the id comparisons, the cast and the Color.white highlight stay as they are. The same edit has to be made in CreateObject, CreateSectionMainController, MainWindowContentButton and ResetButton, covering MainWindow, SideMenu and Connection.

The main thing to check is that MainWindow.Instance, SideMenu.Instance and Connection.Instance exist and return the same object Singleton<T>.Instance returned. I still need to look at how these types declare Instance. If they set it up lazily, the first access through the new path has to behave the same. A test should confirm three things: deleting the section currently shown still refreshes the main list, the highlighted side menu entry still matches the open table's section, and Edit still opens the section editor.